The partial class DatasetParameterContainer for the PA_11_1563_0101_5x2B device model no longer compiles. Several of its fields are declared in more than one partial file. Examples are STD_LockingState_1, STD_SWOptionActiveOverview_1, HBT_VerificationStatus_1, HBT_PerformVerification_1, HBT_VerificationOverallResult_1 and HBT_VerificationMode_1. C# rejects a type that defines the same member twice.

Each field should be declared exactly once across the partial files, keeping its current name and type. Dependency and refresh attributes find these fields by name strings, so the names must keep resolving.

Right now this file declares six public fields in DatasetParameterContainer, one inside each result region, each with its own doc comment. They are HBT_VerificationOverallResult_1, HBT_PerformVerification_1, HBT_VerificationStatus_1, STD_SWOptionActiveOverview_1, HBT_VerificationMode_1 and STD_LockingState_1. Other partial files of the same class also declare fields with several of these names. One of them already carries HBT_VerificationOverallResult_1 next to the HBT_PerformVerification_1_Attrs factory. Because the compiler merges all partials into one type, every repeat is a duplicate definition and the whole container fails to build.

The doc comments on these fields don't describe the field they sit on. For example, the note over HBT_VerificationOverallResult_1 in the "Output 2" region only says that members and attribute factories are matched by name, not by position. The note over STD_SWOptionActiveOverview_1 talks about the set value following the measured value. The summaries that actually explain each region come after these fields, and they stay. So dropping the field declarations here loses no real documentation.

Renaming one of each pair is not an option. The dependency and refresh attributes refer to these fields through string arguments, some as absolute paths like "$.Parameters.PulseFrequencyState_ActInstance". A rename would still compile but would quietly break those links. Moving every field into one central partial would be cleaner in theory, but it would touch far more lines. The smaller fix is to leave each name with a single declaration and delete the extra copies. In this file I remove all six fields and keep the region bodies intact. The other partials drop their own repeats of names like STD_LockingState_1, STD_SWOptionActiveOverview_1, HBT_VerificationStatus_1, LocalUserLevel and PulseFrequencyState_ActInstance.

The main risk is removing every copy of a name instead of all but one. Each name the attributes still reference has to keep exactly one declaration somewhere in the class. The surviving declaration also has to keep the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDEnumerated16DataObject for the HBT entries. I can't tell from this file alone where HBT_VerificationMode_1 and HBT_PerformVerification_1 end up declared, so I still need to check the other partials and confirm one declaration is left for each. The same goes for names removed only in other files, such as STD_SetWriteProtection_1 and STD_ResetWriteProtection_1. I'll also check the unshown files for any further duplicates.

A test should first confirm that the container compiles. Beyond that, it should reflect over DatasetParameterContainer and check two things. First, every field name referenced by a DependencyAttribute or RefreshParametersAttribute resolves to exactly one public field. Second, that field has the expected data-object type. That pins down both the duplicate problem and the risk of deleting a field entirely.